For file access records marked as prison records, the decision is not always final. When a process that is not a prisoner touches a path under a protected folder, the check gives up and the request goes on to the cache lookup and a user alert. Prison records should always get a final allow or deny so they never prompt the user. Non-prisoner matches should default to allow. Matching should use the protected files list, not the folders list.

Today `CheckFromPrison` returns false for anything whose `bPrison` is not 1. For prison records it asks `m_FramePrison.IsPrisoner` and, on a hit, sets access to allow or deny depending on `bHaveRule`. When there is no prisoner hit it loops over `listViewDirs` and compares each row's text as a case-insensitive prefix of `rec.chFilePath`, over the row text's length. A match deliberately leaves access undefined so the caller goes on to the cache and the user, the way the registry frame does. Two things are off. First, a prison record can still reach the alert path. Second, the prefix check looks at the folders list, while this frame is about files and its other rows live in `listViewFiles`.

My fix is to set `access = EN_ACCESS.AC_ALLOW` as the default before the `bIsAccess` branch. The prisoner branch then overrides it, and the no-prisoner path, match or not, leaves allow in place. I'm not adding a separate "undefined" state that the caller would have to check. Instead I'm changing the loop to iterate `listViewFiles.Items`, keeping the same prefix comparison. The summary comment and the loop comment need rewording: false now only means "not a prison record", and every prison record ends with access set and a return of true. I still need to look at the code after the loop to confirm it returns true in both the found and not-found cases, so the new doc comment actually holds.

Tests should pin down these cases. A non-prison record returns false. A prisoner with a rule gets allow, and one without a rule gets deny. A non-prisoner path that matches a `listViewFiles` row gets allow with a return of true. A path matching only a `listViewDirs` row no longer counts as a match. Prefix matching should stay case-insensitive.